Several methods in RDCMan store a value in a temporary local only to return it or use it once on the next line, for example in the settings dialog and the node comparer. This clutters the code. The locals should go, and behaviour must stay exactly the same.

When the settings dialog populates its fields, it copies settings.port into a local int and then immediately assigns that local's ToString() to portUpDown.Text. ShowDialog(Form) stores the result of base.ShowDialog(form) in a local and returns it straight away. The name comparer follows the same pattern when it assigns String.Compare to result and then returns it. None of these locals is read anywhere else, so they add nothing. I will inline each one. I am keeping the assignment through Text and not switching to Value, because the existing comment says the NumericUpDown parses Text and applies its 1 to 65535 range when it commits. Assigning Value would probably throw on an out-of-range port instead.

The expressions stay the same and are evaluated in the same order, so behaviour should not change. The comparer's result variable is still set in the earlier branches, so I will leave its declaration alone there. Other places with the same pattern probably get the same treatment. If there are tests, they should check that the port text round-trips, and that ShowDialog and the comparer return the same values as before.